Converting this form between SOLSAVAN and XML loses its data. Wherever an attribute is read from an XML node, the code asks for an empty attribute name, so every such read returns nothing. This affects the basis date, basis code and notes of each row, the group basis code, the total percentage and the report type. The output has the right structure but blank cells, so the report does not survive a round trip. Each value needs to come from its proper XML attribute, so that SOLSAVAN → XML → SOLSAVAN gives back the original rows.

In this converter, the calls to nvl on dat1, dat and rootElem pass "" as the attribute name. In the n1 == 52 branch, sPr is therefore always empty. On both the first-row path (j == 0, line1) and the continuation path (line2), the group code cell is empty too. In the other block, line1 and line2 each receive an empty date (through CnvDisDateToStrDate), an empty code and an empty note. At the root, reptype comes out empty. The lines that read АкцииАффЛица and АкцииКО already name their attributes, which is why those cells convert correctly. The empty names look like placeholders that were never filled in. The same pattern appears in sibling converters, for example add_SVR and make_rkw, and those are being fixed the same way.

The fix is to give each call the attribute that matches its column. For the first block these are ДатаНаступленияОснования, КодОснования and Примечания, in that order. For the group they are КодОснованияГруппа and СуммарныйПроцент, and for the root it is ВидОтчета. The names have to match what the XML writer for this form emits. I still need to check them against that writer and the schema, because a typo would silently give blanks again. I keep the nvl-plus-CnvDisDateToStrDate wrapping as it is, so that a missing date still produces an empty string. The line1 and line2 paths must use identical names, or first rows and continuation rows will disagree.

A round-trip test should send a report through SOLSAVAN → XML → SOLSAVAN and assert that the data rows come back unchanged. Those rows should carry non-empty dates, codes, notes and the group percentage. The test should also confirm that the report type is preserved at the root.